The bot messages in the load-test code start with a bare number (0, 1 or 2) as the message type. Those numbers are easy to mistype or mix up across message kinds. The type should be shown by name so the wire format stays readable and consistent.

Right now each sender builds its payload with a BinaryWriter and starts with a raw byte literal. The status message writes 0, then the int32 pidId and a status byte. The matching-requests message writes 1, then pidId. The device-id message writes 2, then pidId and the length-prefixed deviceId string. Only a trailing comment says these are message types, and nothing connects a number to its meaning except the layout comments above each block. I want to switch each literal to a named enum member, cast to byte: MessageType.Status, MessageType.MatchingRequests and MessageType.DeviceIdRequest. I could have used private const bytes, but an enum groups the kinds together and can be shared with whatever reads these bytes.

The change must not alter the bytes on the wire. So the enum members need explicit values Status = 0, MatchingRequests = 1, DeviceIdRequest = 2, and the (byte) cast has to stay. The receiver probably still switches on raw numbers and should be checked so it uses the same enum. A test should serialize each message and assert that the first byte is 0, 1 or 2, with the rest of the layout unchanged.